The telemetry client has no way to be created with a host path and app info that also starts the local telemetry server. Its activity start and stop calls also hit routes that don't match the server's endpoints, so activities can't be started or stopped reliably. The client needs both fixed.

Today the start-activity method posts to the bare activity route with a trailing slash. The stop method posts to the activity route followed only by the activity id. The server side probably now exposes explicit verbs: a start route under the activity path, and a stop route after the id. So the URLs need those suffixes while keeping the existing Host, port number and ActivityApi pieces. Nothing else in those methods changes. The JSON post, the deserialization into ActivityResponse and the null body on stop all stay as they are.

I'm also adding an internal constructor that takes a host path and TelemetryAppInfo. It stores the app info and fires off StartTelemetryServer without awaiting it. Keeping it internal lets a factory or test assembly control creation. The fire-and-forget start is a risk: requests made before the server is up, or before _portNumber is set, could fail. That still needs a look. A test should check that start posts to the start route and stop posts to the id-then-stop route.